The metric pivot drill-down test checks only that the right template entry and row field are resolved. It never checks that, once that entry is applied to a drill-down context, the context is marked as a template drill-down for the metric's id. A break there would go unnoticed. The test name also implies the behaviour is agent-only, which misdescribes it.

The test builds a metric `WidgetSchema` with Id 7 and a source `TemplateTable` with Id 3. It calls `DrillDownByPivot.ResolveMetricPivotEntryAndField` and asserts that the resolved entry's Template is the source and that the field is "Product". It also asserts that "region" resolves at the null level, and that a non-drillable field ("row_number") or a blank field name throws `AgentRequiredParamException`. Nothing checks what happens after the entry is chosen, and that is where the drill-down is actually configured.

I'll extend the existing test rather than write a separate one, because the resolved entry is already at hand. The new part creates a `DrillDownContext`, calls `ApplyMetricEntry(entry)` on it, and asserts that `IsTemplateDrillDown` is true and that `SelectedTemplateId` is 7. Expecting 7, the metric id, and not 3, the source template id, is the key point: the selected template should be the metric, even though the entry points at the raw source. I'm inferring that from the intended behaviour, so `ApplyMetricEntry` still needs a look to confirm it. I'll also drop "Agent" from the test name, since this path is not specific to the agent.